When a box is marked as large-size, its 64-bit size is written to the wrong place. It overlaps the box type instead of following it. The ISO layout is a 32-bit size field of 1, then the four-character type, then the 64-bit size. Large boxes such as big mdat or moof boxes should serialize that way so that players and parsers can read them. The documentation for the large-size flag should also describe this layout correctly.

In the size-update path, a large-size box writes its size with MP4BoxGenerator.WriteToBox(m_Data, 4, size). Offset 4 is where the four-character type lives, so the 64-bit size clobbers the type. The field that should hold the real size, at offset 8, is only partly covered by the tail of that misplaced write. The comments on m_IsLargeSize and IsLargeSize make this worse: they describe an "8-byte size field followed by box type" and an "extended type," which matches neither the spec nor anything the code needs. The fix is to write the 64-bit size at offset 8, right after the type, and to rewrite both comments to describe the real layout.

I'm only moving the write offset and leaving the rest of the size-update path alone. I still need to check that whatever creates large boxes puts 1 in the first 32-bit field, and that the header length it reserves leaves room for the extra 8 bytes. A test should build a large moof with a child, update container sizes, serialize it, and pin down three things: 1 at offset 0, "moof" at offset 4, and the total length as a 64-bit value at offset 8.